In the level selection script, the private field that holds the name of the scene to load is called `st`. The name says nothing about what it holds. Give it a descriptive name so the level-select and play logic is easier to read and maintain. Behaviour must stay exactly the same.

The private string `st` in `LevelSelection` holds the scene to load. The level-select method sets it to "Scene1", stores the chosen level in `Constants.level`, and logs the string. `Play` sets it to "Scene1" again, checks it is not null, plays the button sound, shows the loading object and calls `Application.LoadLevel` with it. Nothing is broken. The problem is only that `st` gives no hint of its role, so I'm renaming it to `sceneName`. The other option would be to drop the field and pass a literal, but a field with a null check is where per-level scenes would probably go later, so I keep the structure.

The field is private and no other file changes with this, so the rename is confined to its uses in this class. Because the type, values and the null check stay the same, the same scene loads and the same log line prints. A quick check that selecting a level and pressing play still loads "Scene1" is enough.